In the network GNSS engine, the class declares named constants for the idle timer interval, the ping-response timer interval and the maximum authorization wait. The code that starts those timers and waits for authorization ignores them and repeats the same literal values. Editing a constant therefore has no effect, and the comments that warn about this are the only thing keeping someone from being misled. The constants should be the real source of these values, so that tuning a timeout is a one-place change.

Right now `_idleTimerInterval` and `_pingResponseTimerInterval` are both 10000L and `_maximumResponseInterval` is -1, but nothing reads them. `StartIdleTimer` builds its `Timer` with a hard-coded 10000L due time and -1L period. The ping-response timer start does the same. `InternalConnect` passes -1 directly to `WaitForResponse` on `_authorizeEvent`. Comments at the two timer sites and on the unused constant explain the duplication. That is a workaround for the mismatch, not a fix.

The fix is to pass the constants at those three call sites and drop the comments that only existed to warn about the duplication. Another option is to delete the unused constants and keep the literals. But the constants carry meaning that bare numbers don't, and the pattern is clearly to have named intervals. The values are identical, so behaviour doesn't change.

The types work as they are. The two interval constants are `long`, which matches the `Timer` overload that takes a long due time and a -1L period. `_maximumResponseInterval` is `int` -1, the same value passed today. I'll keep the comment noting that the ping timer runs once, since that still explains the -1L period. I'll also keep the comment in `InternalConnect` about -1 meaning no timeout, because it still describes what `_maximumResponseInterval` does.

A test should confirm the idle and ping-response timers still fire once after about 10 seconds. It should also confirm that the authorization wait still blocks indefinitely until the event is signalled or released, with the denied branch still running when `HasAuthorization` is false.